When a contract whose tariff bills courses retroactively is renewed together with its course dates, the new payment loses the extras the participant chose on the booked dates, such as a towel. The payment's extra-cost breakdown is simply copied from the previous payment, so it can miss the chosen extras or show stale ones, and it stops matching the amount billed. After renewal, the payment should carry exactly the extras selected on the billed dates, with their description and gross cost, so that invoices and reports list what was actually charged.

Today, when a payment is created in the renewal path, a table of extra costs is built first: the chosen extras and the fee, held in tempdtTabelle in one place and in extraKosten in the other. That table then feeds the amounts. But the serialized ExtraKostenTabelle on the new tblCashTermine is filled only when a previous payment exists (lastCashTermin or oldCashTeilzahlung), and then it takes that payment's stored string. The comment in the partial-payment path even says outright that the table comes from the previous entry, not from the extras computed here. So the amount can include a towel while the stored breakdown leaves it out, or names something from an earlier period. When there is no previous payment, the table stays empty.

The cause is that the stored breakdown and the computed breakdown come from different sources. The fix is to always serialize the table built in this step with HelperClassStreamHelper.getStringFromTabelle and assign it to ExtraKostenTabelle, no matter whether a previous payment exists. The discount (Rabatt) is a different matter. Nothing in these steps recomputes it, so copying it from the previous entry stays as it is, inside the null check. I considered merging the previous table with the new one, but the new table already holds the merged extras and the fee, so merging again would probably count them twice.

Both renewal code paths have the same flaw, so I change both the same way. I also update the comment so it no longer claims the table comes from the previous entry. In the partial-payment path, SerializeAdditionalPricesPerProduct still runs afterward. I leave it alone, but it is worth checking that it does not overwrite ExtraKostenTabelle.

The test sets up the scenario end to end. A membership runs from 25 days ago to 5 days from now, and its tariff has isRueckwirkendeKursAbrechnung set. There is a course, a tariff-participant link to that course, and one booked date a week ago. That date's price has a course fee of 23.80 gross and a towel of 2.38 gross marked selectedExtrakosten. On the running-contracts page I set days-until-end to 14 and tick that contract. Then I trigger the renewal-with-course-dates action and expect no dialogs.

Next I load the newest payment for that contract from a fresh session. I check that CashBetrag is 26.18, which is fee plus towel, so the amount still includes the extra. Then I deserialize ExtraKostenTabelle and assert that it holds exactly one row, with description "Handtuch" and Gesamtkosten 2.38. The single-row check guards against stale or duplicated entries, and asserting on the stored string rather than the amount is what pins the bug down.